The form code spells out the XPath descendant prefix and the "_" name separator as bare string literals in several places. The separator that builds control names must match the one that looks them up. Keeping both spellings in one place lets them change together without drifting apart, and behaviour stays the same.

SearchXmlForMainNodes finds the modules node with "//" + MODULES. The recursive routine that builds hierarchical control names appends "_" after a named ancestor, so children of the form itself get no leading "_". The lookup routine rebuilds candidates as strRoot + ctrl.Name and compares them with strName. It then appends "_" before descending. Each literal is typed out on its own. If someone edits one "_" and not the other, the lookup stops matching the names the builder produced.

I'll route these through class-level constants, SLASHS for "//" and UNDERS for "_", next to MODULES. I need to confirm they exist with exactly those values, or define them, so the resulting strings stay identical. I'm changing no logic, including where the separator is applied. A test should check that a nested control's built name resolves back to the same control through the lookup, that direct children of the form carry no leading separator, and that the modules node is still found in the help XML.